CloudObject and CloudUser each carry their own copy of the same field-access logic: reading a key as a plain value or nested JSON, writing a value with null stored as JSON null, and typed Get<T>. The copies can drift apart. The two classes should share one implementation of these rules and keep their public behaviour unchanged.

Today CloudObject's indexer getter looks the key up in m_data. It returns null when the key is missing, unwraps a JValue to its raw Value, and otherwise returns the JToken itself. The setter stores JValue.CreateNull() for null and JToken.FromObject for anything else. Get<T> returns default(T) when the key is missing or holds JSON null, and also when ToObject<T> throws. CloudUser repeats all of this line for line over its own m_data. I plan to move the logic into internal static helpers on CloudObject that take the JObject as a parameter. Both classes then become thin wrappers, and the public API stays the same. I put the helpers on CloudObject rather than in a new utility type because CloudObject is the natural owner of record semantics and CloudUser can already reach it.

The edge cases to keep are exact. A missing key and a stored JSON null look the same to the indexer: the missing key gives null, and the stored null comes back as the null JValue's Value, which is also null. Get<T> treats both as default(T). A test should pin down these cases and the swallowed conversion failure, checked against both CloudObject and CloudUser.